When a display has no clip region, which its draw methods are documented to allow, exporting multipoints and text fails. The clip checks cast ClipRegion to IRelationalOperator and call Contains on a null reference, so the draw throws instead of writing anything. Without a clip region, everything drawn should be exported, whether points, per-character text, polygon-bounded text or plain point text, just as if nothing were clipped. This matters because callers that never set a clip region currently lose their whole DXF output. The existing dropping of geometry outside a real clip region must keep working.

In the display code, each clip test is a bare cast of ClipRegion to IRelationalOperator followed by Contains. This happens for multipoint marker drawing, for each character point in character-by-character text, for text placed inside a polygon's envelope, and for plain point text. A null ClipRegion, which is allowed, hits a null reference on the first check it reaches. In the marker path that check sits just inside a try block, so whether the failure escapes depends on the catch below it, which I still need to read.

The fix is to treat "no clip region" as "nothing is clipped" at each of these four sites. For the early-return and continue checks, that means skipping only when a region exists and does not contain the geometry. The polygon test works the other way round: it exports when the region contains the polygon. There it becomes "export when there is no region or the region contains it". I could substitute an infinite or extent-sized envelope when ClipRegion is null, but that hides the meaning and leans on Contains behaving with a made-up geometry. An explicit null guard at each site is plainer and leaves the clipped case unchanged.

The test helper builds a MapClass and sets MapUnits and Extent on the map. A map's display always has a real clip region, so I need a view whose display reports null through IDraw.ClipRegion. I'll add a small test-only IActiveView with a display subclass that overrides that property, and let Export take an optional view. Since IActiveView has no MapUnits, the helper should set units and visible bounds through ScreenDisplay.DisplayTransformation. That keeps the same extent for both the default map and the new view.

The existing clip test should keep asserting that only the inside point and the "in" text survive. Then a second export through the unclipped view should draw a multipoint and some point text and expect exactly a POINT and a TEXT entity. That proves nothing is dropped and nothing throws. The character-by-character and polygon-text paths get the same guard, but this test does not cover them.